In the auto-test form's confirm handler, the value returned by LogicApi.AutoTest sits in a variable named `aa`. The name says nothing about what the value means, so the handler is harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the handler parses the water weight label as a double and the mix minutes and rest seconds labels as ints, then passes them to LineCore.LogicApi.AutoTest along with mTank. It stores the returned string in `aa`. If that string is non-empty, it shows it with Toast2.Show and returns, so the form stays open. Otherwise it falls through to the close path. The name `aa` hides the fact that this string is the test's outcome message. I'll call it `result`, since the comment already treats it as the return value that decides between showing a message and closing.

This is a rename only. The parsing, the call and the null-or-empty check stay untouched. The variable is local, so only its uses in this handler change. Nothing observable should differ, so a test would only need to confirm that a non-empty return still keeps the form open and null or empty still closes it.